CFriendManager has no way to start from a clean state or to reset on logout. Its friend list, hero-tower team, warlord team, invites and final player list keep whatever an earlier session left in them. Friend and team state should begin empty and be cleared when the player leaves, so stale invites or teams never carry into a new login.

Right now CFriendManager only has an empty constructor. Nothing assigns mInited, mFriendList, the invite flags, the hero-tower and warlord team fields, or m_FinalPlayerList. So the fields keep whatever an earlier session left in them. The other managers (MagicRingManager, GangCityManager, GoddessManager, SoulSystemManager and others) are getting an Init/UnInit pair, and this class should follow the same shape. I'll add Init, which nulls everything the server messages fill, clears both invite booleans and mInited, and gives m_FinalPlayerList an empty List<InviteRoleCell>. UnInit just calls Init, which is what the sibling managers named above do. I won't put the reset in the constructor, because then it could not be used again on logout.

The cost of leaving the server-driven lists null is that readers of mFriendList and the team fields probably need null checks. That needs a look before I rely on it. The unused GameResource import can go. A test should check that after UnInit the invite flags are false, the team and invite fields are null, and m_FinalPlayerList is empty but not null.